The team rating award's reveal animation, which plays alongside the PresentLong sound, runs at a different speed depending on frame rate. On slow or fast machines its 0.25-second flight stretches or shrinks. It should take the same real time on every machine.

Right now the coroutine waits on a WaitForSeconds of 0.015 in a loop. Each time round it adds Time.deltaTime to time_counter, then maps that counter from the range 0 to animation_length onto 0 to 1 through DORNEMEXMath.Map. The trouble is that the wait really lasts at least one frame and often more, while deltaTime counts only the last frame. At high frame rates the counter falls behind the real time, so the animation drags. The counter can drift in other ways too, depending on how the wait lines up with the frames.

I'll record Time.time once, when the flight starts, and on each pass set time_counter to Time.time minus that start. That ties progress to real elapsed time. I'm not adding the fixed 0.015, because the wait can still overshoot it. The final step may now land past animation_length. The loop condition and the clamping of Map need a look, so the end pose stays exact. A test should check that the flight finishes in about 0.25 s at different frame rates.